When a workspace is created in a unit of work or another non-default session, its default project and course are still created in the default session. They end up split from their workspace and are not saved with it. They should be created in the same session as the workspace, so committing the unit of work saves all three together.

Today AddWorkspaceChilds builds the default QProject and QProjectItem with Session.DefaultSession no matter where the workspace lives. For a workspace made in a UnitOfWork, the project is added to initialWorkspace.Projects from a different session. In XPO this is probably rejected or leaves the children outside the unit's commit. The fix is to pass initialWorkspace.Session to both constructors, so the children follow their parent. For a workspace in the default session nothing changes. I would rather take the session from the workspace than add a session parameter, because the workspace already carries it and callers cannot then pass a mismatched one.

A test should create a workspace in a UnitOfWork and commit it. It should check that the single project is named after the workspace with "_Object(1)", and that both the project and its single course report that unit of work as their Session. A second check should confirm that default-session workspaces still get their default project.